When a lightning strike hits, the cloud's bob amplitude is replaced by the shake value instead of being boosted on top of its normal bob, so a small shake setting can make the cloud bob less. Also, after the cloud finishes shrinking away, its scaling timer is left at the full-size value. The strike should strengthen the bob, and a hidden cloud should rest at zero scale.

The strike handler sets currentAmplitude straight to shakeAmplitude and currentOmega to shakeOmega. The Update code then eases them back toward amplitudeY and omegaY. For omega this works by stepping down while currentOmega is above omegaY, and amplitude probably eases the same way. If shakeAmplitude is smaller than amplitudeY, the strike lowers the bob and the easing likely never lifts it back. So I'll set the amplitude to amplitudeY plus shakeAmplitude. That makes the shake a boost over the inspector value and always starts above it. The comment above the easing needs the same correction.

In the scaling block, the hide branch fires on scalingTimer < 0 and then resets the timer to scalingTime. That leaves a hidden cloud holding the full-scale timer value. It also misses a timer that lands exactly on 0. I'll check scalingTimer <= 0 together with scalingDirection < 0, so only shrinking marks the cloud hidden, and clamp the timer to 0. A test should confirm three things. A strike raises amplitude above amplitudeY and it settles back. A shrink ends with hidden true and the timer at 0. A later grow starts from zero.